In several of our server controls, the local variable that holds the markup passed to Page.RegisterClientScriptBlock is called csname. That name reads as "client script name", but the key is a separate literal argument such as "DbgWatch", "ClickOnce" or "Dbg". The variable actually holds the script body. Anyone reading these OnInit methods can mistake the content for the key, which matters because the key decides whether a block is deduplicated across controls. Please rename the variable so it reflects that it carries the script text. Rendered output must not change.

In this control's OnInit, after base.OnInit(e), a long concatenated string is built. It holds a script tag that defines the debug-window helpers, among them OutputDebugString, OutputDebugStyle, OutputDebugValue, OutputDebugRect and OutputDebugEvent. That string is then passed as the second argument to this.Page.RegisterClientScriptBlock, with the key "DbgWatch" as the first. The local that holds the string is named csname. The name suggests the identifier for the client script, yet the identifier is the literal key and the variable is the payload. That naming mismatch is the whole problem. Nothing is functionally wrong.

I am renaming the local to script in its declaration and at its single use in the registration call. The string content stays exactly as it is, and so does the key "DbgWatch", the surrounding comment about DebugShowResults reusing the popup, and the rest of OnInit. I considered scriptBlock or clientScript, and also hoisting the key into a named variable. But script is short, matches what RegisterClientScriptBlock receives, and lets the same rename apply uniformly. Introducing a key variable would add noise without helping readers, because the literal key already reads clearly at the call site.

The same pattern exists in at least two other controls. One is the click-once button that registers co_click under "ClickOnce". The other is the ActiveX-based debug output that registers under "Dbg", and there the variable is both assigned and then appended to with +=. Each of those needs the same rename at every occurrence, including the += line, or it will not compile. Other controls in the project probably follow the same convention. I should search for any remaining csname locals feeding RegisterClientScriptBlock and rename them all, so the codebase stays consistent rather than half-converted.

There are few edge cases. This is a local variable inside a method body, so nothing outside the method can depend on its name. Reflection and serialization do not see locals. The one real risk is a missed reference leaving a dangling csname, and the compiler will catch that. I must take care not to touch the string literal. It contains quotes, escape sequences and JavaScript that an overly broad search-and-replace could disturb, although the literal itself does not contain the word csname.

No new behaviour needs testing. The existing expectation is the one to pin down: the page output for a control should be byte-for-byte identical to before. The expected output is the same script or object markup, registered once under the same key. A rendering check on a page that hosts two instances of the same control would also confirm that the key-based deduplication still yields a single block.